The authentication controller has accumulated small code-quality issues that clutter the build and make the code harder to read. Several catch blocks for removed accounts declare an exception variable that is never used, which probably shows up as a compiler warning. Several methods store a value in a local only to return it on the next line. I'd like these tidied up, along with the same patterns in the other API controllers, so warnings stay meaningful and the code reads directly. Nothing observable may change: status codes, error codes, log messages and redirect fragments must stay exactly as they are.

Login, refresh-token and Google sign-in each catch `AccountRemovedException` and declare it as `_`. In a catch clause `_` is not a discard. It is an ordinary identifier that nothing reads, so it most likely triggers an unused-variable warning. None of these handlers needs the exception object. They log a fixed warning that includes the email where one is known, then return `ErrorCode.AccountRemoved` with 403, or for Google the redirect/`showData` variant. The account-removal endpoint stores the result of `accountService.RequestRemoval` in `result` and returns it. `CreateAuthRedirectUrl` and `CreateFailedAuthRedirectUrl` each build a `redirectUrl` string and return it right away.

The fix is to declare the catch by type alone and to return the expressions directly. I could name the exception `ex` and pass it to the logger, but that would change what gets logged. I want a pure cleanup, so I'm leaving the log calls untouched. Returning the awaited call directly keeps the same await semantics. The async method still awaits, so the exception flow stays the same.

The redirect builder needs the most care. The fragment still starts with `#` after the redirect URI. It still drops entries whose value is empty or "-1", and it still URL-encodes each key and value joined with "&". Only the temporary variable goes. The failure fragment keeps its exact shape: `ErrorCode` as an integer, then empty `PlayerId`, `Name`, `Email`, `Token` and `RefreshToken`, so clients can still parse both fragments the same way. The order of the catch blocks and the status codes must not move.

I'm applying the same tidying to the sibling controllers. In the games and search controllers, locals that are only returned, including a `switch` expression result, get returned directly. The players controller's `IAccountService` field is named `_userService`, which doesn't match its type, so I'm renaming it to `_accountService` everywhere it's used. For tests, existing behaviour should be pinned rather than anything new. A removed account should still get 403 with `AccountRemoved` on login and refresh. Google sign-in should produce the expected failure fragment. A successful redirect should leave out a PlayerId of -1 and an empty Name while keeping Email, Token and RefreshToken.